Graph windows opened from the menu draw their charts at a size fixed when the sheet loads, taken from the form's outer size at that moment. The frame sizes the sheet only after it loads, so the chart ends up as a small block and does not fill the sheet. The charts should span the sheet the frame gives them and follow later resizes.

Right now the load code sets panel1's Width and Height from this.Width and this.Height minus small margins, and sizes chart1 to this.Width - 40 by this.Height - 30. Those values are read once, from the outer size (borders included), while the form still has its creation size. The frame resizes the sheet afterwards, and neither the panel nor the chart follows. I'll dock panel1 with Fill so it always takes the whole sheet. The chart still gets an initial size, now from ClientSize with the same margins. I'll anchor it on all four sides so it stretches with the panel. That is simpler than a Resize handler for a single chart. Resize handling is only needed for the two-chart sheets that stack their charts, and the shared helper in the base covers those.

The same edit applies to each single-chart graph window. A test should open 客单日同比 and 客单时段图 through the frame and check three things: every chart lies inside the client rectangle, every chart spans at least nine tenths of the client width, and the lowest chart reaches nine tenths of the client height.